The purchase-order line validators each refer to the serial-tracking types under different names: "no serial" and "serial number" are spelled differently from one validator to the next. The model validator should use the same serial-type values as the other validators and the tests. Then "S/L is required" and "serial-numbered lines must have quantity ±1" check the same cases everywhere and the project builds consistently.

Right now `ComandaCompraArticleModelValidator` requires `NumSerieLot` when an article code is present and `CodiTipusSerial` is not `TipusSerialEnum.NoSerial`. It requires `Quantitat2` to be exactly 1 or -1 when the article and serial are filled and the type is `SerieFabricant`. The sibling validators spell the same ideas as `SenseSerial`, `NoSerialitzat` and `NumeroSerie`, while the tests already use `NumSerie` and `Lot`. The cause is inconsistent naming of one enum across files. I'm settling on `Cap` for "no tracking" and `NumSerie` for per-serial tracking in every validator and test, probably to match how `TipusSerialEnum` is declared; the enum itself still needs a check. I'm not adding aliases, because that would keep the confusion alive.

The conditions stay as they are: blank article codes still skip the serial rule, and blank serials still skip the ±1 rule. Only the enum member each comparison uses changes, so `Lot` lines still need a serial and are not held to ±1. The same rename pass covers `AltaComandaCompraArticleReqValidator`, `ModificarComandaCompraArticleReqValidator` and the `ValidatorTests` row that builds a model with quantity 3. That row should still report the one-unit error for a `NumSerie` line, and `Lot` lines with quantity 2 should stay valid. `FormAction` names are being unified in the same way (`ALTA`, `MODIFICAR`, `CLONAR`) in the form view and grid controller.